Two editor bugs. Splitting a clip when the playhead is outside the selected clip, or exactly on its start or end, produces an empty or reversed piece. Reopening a project loads a stale copy from the in-memory list, not what was last saved. Both should behave sensibly.

The split handler sets IsDoing, turns Postion into a TimeSpan, takes the selected Entry, and computes newStart as cur.In plus the playhead minus cur.Start. Nothing checks that the playhead lies inside the entry. At or before cur.Start the offset is zero or negative, and at or after cur.End one piece has no length or a negative one. The comment before the computation ("Cut offset…") only explains the offset, so I add an early return ahead of it. It fires when posts <= cur.Start or posts >= cur.End, and it clears IsDoing before returning so the busy flag doesn't stick. Clamping the playhead isn't an option, because it would still leave a zero-length piece.

When switching projects, the code looks up nvoe in Voes. That list can hold an older snapshot, so I read through Voe.LoadVoe() to get the saved state. The cost is probably a load from storage on every switch. nvoe can still be null if the id has vanished, and that case still needs a look.

Tests should cover a cut exactly at Start, exactly at End, outside the clip, and strictly inside. They should also check that reopening after a save returns the saved name.